Protocol checks on cboProtocol are scattered across the forms as bare index numbers: 0 for none, 1 for the proprietary text protocol, 2 for Modbus RTU and 3 for Modbus ASCII. They are hard to read and easy to get wrong. Every check should refer to the protocol by name, with behaviour unchanged.

In this file, two places still use raw indexes. After a successful query, the handler sets cboProtocol.SelectedIndex to prot + 2, and the comment there explains that the combo lists the Modbus modes starting at index 2. The send-button handler calls sendbtn_prinovan when the index is 1 and sendbtn_modbus otherwise. The other forms are moving to the protocol enum with NONE, PRINOVAN, MODBUSRTU and MODBUSASCII. These two spots need the same treatment, so that no literal indexes are left behind to drift if the combo order ever changes.

The values have to line up: PRINOVAN must cast to 1 and MODBUSRTU to 2, or the prot offset breaks. I keep the offset form (MODBUSRTU plus prot) rather than a switch, because it keeps the "prot 0 is RTU, prot 1 is ASCII" mapping intact. A test should check that prot 0 and 1 still select RTU and ASCII, and that index 1 still routes to sendbtn_prinovan.